The map editor lets me add items from the tool bar and delete the one I last clicked, but I cannot see or change anything about an item once it is on the map. To adjust a zone or an access-control icon I have to delete it and place it again. I want the properties of the item I click to appear beside the map, editable in place. The map should redraw and count as changed when I edit them, and nothing should be shown when no item is selected or the selected item has no editable properties.

Today GarvanexMapEditor docks a ToolStrip and the MapWfHost and tracks one piece of state, _selectedItem. It is set directly from the controller's ItemClicked event. It is cleared in two cases: when ItemsCollectionUpdated finds that the item's SceneData has gone, when the Delete key removes the item, and nowhere else. The selection drives only deletion, so there is nowhere to show or edit an item's data. MapItem now exposes a lazily made UiProperties, an IUiProperties that is null for an item without any, and there is a CustomPropertyGridControl that renders an object's browsable properties. What is missing is wiring the selection to that grid.

All three places that change the selection must also update the grid and event subscriptions, so I am routing them through a single Select method instead of assigning _selectedItem directly. Select unhooks the old item's UiProperties.Updated, stores the new item, hooks the new item's Updated if it has properties, then sets the grid's SelectedObject and shows the grid only when the properties are non-null. Select(null) hides the grid and leaves nothing subscribed. Because UiProperties is cached on the item, unsubscribing from _selectedItem.UiProperties reaches the same instance I subscribed to, so no handler is left behind. The grid is docked right at a fixed width and added to Controls after the host and tool bar.

Changes can come from two places. The grid raises PropertyValueChanged after it writes an edit. A properties object raises Updated when a setter changes something, possibly several values at once. Both go to OnItemPropertiesUpdated. It calls _propertyGrid.UpdateValues so dependent values refresh, then calls MapWfHost.Controller.OnItemUpdated so the map redraws and counts as modified. An edit through the grid will probably fire both paths and refresh twice. That is harmless, because UpdateValues sets _updatingValues while it writes edits back, which should keep the grid from re-posting them. I still need to confirm that Controller.OnItemUpdated exists and does both jobs. I also need concrete subclasses of GarvanexUiMapShapeItemProperties and GarvanexUiMapIconItemProperties that override CreateUiProperties on the zone and icon items. Until those exist the grid will simply stay hidden.

Edge cases: clicking the already selected item again is cheap, because the SelectedObject setter returns early on the same reference. The unsubscribe and resubscribe in Select still pair up correctly in that case. Removing an item through the collection must hide the grid, not leave stale rows bound to a dead item.

Tests should pin down several behaviours. The grid is hidden initially and after selecting an item with null UiProperties. Selecting an item with properties shows them. Raising Updated on the old item's properties after switching the selection does not touch the controller. Delete and collection removal both hide the grid. A grid edit triggers OnItemUpdated.